The diary's settings screen does not lay itself out or show anything meaningful. It needs its header text, its rosa card, and two volume controls, one for music and one for sound. Each control has a minus button, a level bar and a plus button, and a button leading to the credits sits below them. When the screen opens, both bars should show the volumes currently in effect, not stale or default values.

The settings screen subclasses WbDiaryScreen but never sets its header or any of its rectangles: headerText, rosaCardRect, the music and sound header and group rects, minus, plus, the display and bar rects, and creditsButtonRect. Its drawing code probably works against uninitialised values. It also never syncs musicValue and sfxValue with the audio system. The save, load and credits screens are getting the same treatment, each with an Awake override that calls base.Awake first. So I do the same here and use the shared card rect of 290, 80, 700, 460. The header comes from WbTextProvider under "01_MAINMENUE_SCREENHEADER_SETTINGS".

Inside each group the controls use coordinates local to the group. The bar groups start with zero width, which suggests the drawing code stretches them according to the value. I need to check that. For the starting values I override onShowUp rather than Awake. The volumes can change between visits, so reading WbAudioProvider's getMasterMusicVolume and getMasterFxVolume each time the screen appears keeps the bars current. A test should set the provider volumes, open the screen, and check that both values match. It should also confirm that the header and the credits button render.